The generated FlatBuffers request types, such as CreatePostRequestV2, still open and close their tables through the builder's StartObject and EndObject calls. The rest of the codebase is moving to the StartTable/EndTable naming. These serializers should use it too, so they stay consistent with the builder API the project now targets and keep compiling and producing the same wire output.

CreatePostRequestV2's create helper opens a table with 15 field slots, enough to cover the highest slot index used, 14. It then adds each field and closes through EndCreatePostRequestV2, which takes the offset from EndObject and wraps it. The doc comment on the end method also names StartObject. The builder API we target probably calls these operations StartTable and EndTable. The fix is a straight rename. The slot count, the field indices and the order of the Add calls all stay as they are, so the serialized bytes should not change. I'm not adding any wrapper or shim, because every generated type does the same thing and a uniform rename is simpler.

The same rename has to go through every generated request type. That includes zero-field tables such as QuitCrewRequest and GetAnnouncementListRequest, one-slot tables such as DeletePostRequest and JoinCrewRequest, and the world and feed paging requests. I also want to update the comments that mention StartObject. Any hand-written code that calls StartObject or EndObject on the builder still needs a look. A test should round-trip a CreatePostRequestV2 with all fields set, including the slot-14 bool, and compare its bytes with earlier output.